The record writers that export lines take a session object whose record-starting method goes by several names (yhm, BeginRecord, BeginEntry, AddEntry), and whose writer accessor is the unclear yhr. This makes the export path hard to follow and maintain. The writers should share one clearly named entry point and one writer accessor.

In LogResult, the code first writes the linked records and collects ver1 and ver2, either of which may be -1. It then calls session.yhm with a lookup string to reserve a number and start the line in s, appends the formatted versions, and writes s through session.yhr(). The number returned by yhm is what the method returns. Other record classes do the same job through BeginRecord, BeginEntry or AddEntry, so one operation hides behind several names. I plan to type the parameter as StepExporter, with WriteEntity for the reserve-and-prefix step and GetWriter for the stream, and to change every caller together. I am not adding wrappers under the old names, because that would keep the confusion alive.

Behaviour must not change. The prefix still goes ahead of the formatted text, the returned number is still the one WriteEntity hands out, and -1 still comes out for unlisted or missing targets. WriteLine still happens once per record. Some doc comments in other classes still mention session.yhm and BeginRecord, so they probably need updating too. A test should export a small model and compare the output byte for byte with the current output, including the record numbering and the -1 placeholders.